The cross-scene object tests for the drawn dog and car are tied to the old placeholder world. They start in the wrong chapter and check hard-coded positions such as 41, 58, 102, 112 and 116. They also reach the car by tapping a fixed screen point. The placeholder scenery is being rearranged: the dog is now drawn one chapter later, the car zone has moved within its chapter, and a paywall now stands in Artie's way. These tests need to follow the new layout. They should keep checking the same behaviour, and they should not break again the next time the scenery moves.

Right now the dog test starts the world at chapter 1 with drawing 203. It expects the dog idle at x 41, walks Artie to 58, and then runs him back 8 steps until he is below 25. It expects the dog pinned between 31.5 and 33.5 and the dog's scene position to be 2. The car test expects the car at 102 and walks Artie into it with "tap 900 150". It then compares the car against 101.5 and 103, and expects it to park at 112 with Artie let out at 116. The restart test starts in chapter 1, runs 10 steps, and expects chapter 3 with the dog between 60 and 90. Every one of these numbers encodes the old scenery.

The scenery builder now draws the dog in chapter index 2, with its zone around 10 and a left limiter at 2. Chapter 3 holds the follow-on dog spawner, the dog's right limiter at Width - 2, and the car spawner at 40 with its left limiter at 30. The dog's saved scene position becomes 3. The flower now sits at 45 in some chapters, so the chapter width has probably changed as well. The old absolute numbers are therefore wrong in two ways.

I could recompute each constant for the new layout, but that only defers the next breakage. Instead I read the positions from the world itself. That means Session.Find("Dog Zone"), the CarSpawner and CarLimiterRight transforms, and dog.limit.position. Chapter bounds are expressed through Scenes.Width, which needs a `using Host`. The screen tap on the car depended on where the car happened to appear on camera. I replace it with running right a few steps and then WalkTo the spawner's x. That states the intent, walking into the car, directly.

The paywall changes the dog test's route. Artie can no longer run freely to a fixed x, so after running 4 steps I take his current x plus 1 as the standing point. I allow him ±0.35 around it. I also assert that the dog is actually Following at that moment, so the later Idle check proves it caught up and stopped rather than never moving. The restart test must get past the paywall into chapter 4. It buys the game through the existing StoreTests.BuyPaid helper, dismisses the success dialog and the store with "click SuccessOk" and "key Escape", and then runs 20 steps. Its expectations move to chapter 4, dog x between 3 and 4 widths, and scene position 4.

Some edge cases need care. Running back 10 steps must land Artie in the chapter before. Checking ArtieX < 2 * Scenes.Width - 5 keeps the margin used before, now relative to the chapter edge. The dog halts at or just right of its left limiter, so the allowed band is limit - 0.5 to limit + 1.5, mirroring the old 31.5–33.5 window. The car still lets Artie out 4 units beyond the right limiter, and its savedScenePosition stays 4. The drive checks become start - 0.5 and start + 1, matching the old offsets around 102.

The companion tests move with the layout too. The tap-on-drawn test starts in chapter 2 and compares against Artie's own starting x. The bird test runs toward the nearest sitting bird. The flower test picks the nearest FlowerAI, and the monster test comment now says the dog waits in chapter 3. The tests should pin down behaviour: the dog follows, stops within 5.5 of Artie, and respects its limiter. The car drives both ways, parks at its limiter and ejects Artie. The dog persists across a restart in the right chapter. They should not pin down any specific coordinate.